The project doesn't compile. Code across several scripts refers to the GameManager's top-level state under inconsistent names. This file uses GameManager.State.Game, and other scripts use GameState.Play, Gameplay or Running. It also pulls in a namespace that probably isn't there. Every caller needs to agree on one state name so the build succeeds and the boss tentacle logic works during active play.

The kraken boss decides whether to spawn regular and head tentacles by checking GameManager.GetGameState() against GameManager.State.Game and GetInGameState() against InGameState.Play. The sibling scripts that change alongside this one all settle on GameManager.GameState.Game, not State, Play, Gameplay or Running. So the enum here is probably GameState, and "State.Game" doesn't resolve. I'll switch both inGame checks to GameManager.GameState.Game. I'll keep the InGameState.Play comparison, which matches what the other scripts use for active play. The `using Extensions;` directive also looks unresolvable, so I'll drop it. I should confirm nothing in this file relies on an extension method from that namespace.

I could add an alias or a State wrapper inside GameManager. That would leave several names for one concept, though, and keep the confusion going, so I'd rather fix each caller. The behaviour stays as intended: tentacles only act while life > 0 and the game is in GameState.Game with InGameState.Play. Regular tentacles have extra distance and player-state guards. Head tentacles have a random check and need a free slot. The real test is a clean compile, plus checking that tentacles stop when a menu opens.